When a camera is removed and some slot other than slot 0 in the camera manager is left with no current camera, the next frame's transfer to Unity throws. The transfer should pass over such a slot and keep updating the others, so removing a camera cannot crash the frame.

TransferToUnity bails out early only when slot 0 is unusable: no Unity camera, no current camera, or a zero Forward. It then loops over every entry in m_activeCameras and reads cam.m_currCamera.m_bExplicitRotation right away. Any later slot whose current camera is null, for example after RemoveCamera, throws a null reference there. My fix is a null check on m_currCamera at the top of the loop that skips to the next slot. I am not widening the early return, because that would stop the transfer for every camera when only one slot is empty.

A slot that lacks a Unity camera still throws further down the loop. I leave that alone and reword the comment above the slot-0 check to say plainly which cases are skipped and which still throw. The test should remove the ShipOverview fixed camera and then run FixedFrame, which must complete without an exception.